The reverse geocode wizard no longer builds against the current GeoCore and service APIs. It still uses enum members and service methods that have since been renamed: the reference-layer geometry type, the shapefile and SQLite file types, the layer-units lookup and the field-list loader. It also uses a field-list separator that it never declares. The wizard should compile again and behave as before. It should offer line layers as match targets, limit output to shapefile or GeoPackage, show the correct linear units next to the tolerance, and fill the field lists.

The wizard keeps two lists of geometry types. ptInLayerList is for inputs, and ptRefLayerList holds the single type allowed as a reference target. FilterRefLayers repeats that type so that browsing matches what cmbRefLay already lists. Both places use GeoType.Reference, which the current GeoType enum no longer seems to have. The other wizards being moved to the new API now use Point, Polyline, Polygon and Raster. A reverse geocode matches points against a street-like network, so Polyline is the right target. I will change both the list and the filter together so that the combo and the dialog keep agreeing.

The file-type checks have the same problem. The three places that decide between remembering the full file name or only its directory compare against GeoFileType.Shape, and so does the output filter. That becomes GeoFileType.Shapefile, which the other wizards also use. The output filter also allows GeoFileType.Sqlite. The nearest member in the new enum is probably GeoPackage, but I still need to confirm that the output writer accepts GeoPackage. Otherwise the filter would offer a format that fails at save time.

On the service side, LayerService.GetLayerUnits becomes GetLayerSrefLinearUnits. Two places use it. Both follow the same rule: when chkKeepSourceSref is checked, the units come from the input layer, otherwise from the reference layer. I am keeping that branching exactly as it is, because the tolerance is measured in the coordinate system of the result. The new name also makes clear that I get linear units, which is what a distance tolerance needs. FieldService.GetFieldListToLoad becomes GetFieldNamesList, the same method the other wizards now call, with the same three arguments. There are three calls. Two of them in the field-population routine fill the copy list and the four coordinate combos. The third refreshes lstFields. The first and third calls still check for Nothing and exit early, while the second only skips filling the combos, and I leave that as it is.

The separator is less obvious. Every field-list call passes f_delimeter & f_delimeter, but as far as I can tell nothing in this class declares that name, so the code cannot compile. The other wizards pass StringTable.Lookup(8148) at this point. I could copy that, but this wizard later hands the copy-field list to its entry, and that entry's parser splits on a specific character. A localized string table value could contain characters that are valid inside field names. I will declare a private constant set to vbNullChar, since no field name can contain it. I still need to check that the entry's parser really splits on the null character and not on something else.

The tolerance validation does not change: zero, negative or non-numeric text keeps Finish disabled. Nothing else in the class references the old enum members, but I should search the file again after the edit. It is also worth checking the help path and the rest of the PopolaLayer flow for any other renamed members.

A test should first confirm that the class compiles. It should check that FilterRefLayers accepts Polyline items and rejects points and polygons. It should check that FilterOutputLayers accepts Shapefile and GeoPackage and rejects other file types. When chkKeepSourceSref is toggled, lblUnits should switch between the input layer's linear units and the reference layer's. Loading a layer should fill both the copy list and the coordinate combos with the same names, without stray empty entries caused by the doubled separator.